The generated ABI helper for the Xaml connected-animation interface in Windows.UI.Xaml.Media.Animation exposes a boolean property setter but cannot start the animation with a destination and a set of coordinated elements. Callers of the projected TryStart overload, which takes a UIElement and an IEnumerable<UIElement>, have nothing to dispatch to. That call should reach the native method, surface HRESULT failures as exceptions, and return its boolean result.

Today the class has a member that takes a bool, converts it to a byte and calls vtable slot 9, then throws on a failing HRESULT. Nothing in this class accepts a UIElement together with an IEnumerable<UIElement>. That looks like the same gap several sibling method classes have: members whose signatures involve UIElement or collections of it were never emitted. In Media, the FindElementsInHostCoordinates overloads are missing. In Input, GetCurrentPoint and GetIntermediatePoints are missing. In Controls, the Anchor and AnchorCandidates accessors are missing. I'm filling in all of those together.

For TryStart I follow the existing pattern. I take the this pointer from thisReference.AsValue(). The destination is marshalled with UIElementMarshaller.ConvertToUnmanaged. The enumerable goes through an unsafe-accessor conversion helper, ConvertToUnmanagedUIElementEnumerable, which I still need to declare on this class the way Controls declares ConvertToManagedUIElementList. Both marshalled values stay in using scopes. I call slot 6 with a byte out-parameter, throw on a failing HRESULT, and map a nonzero byte to true.

The slot index 6 should be checked against the interface's method order. Null arguments should flow through as null pointers. A test should confirm that TryStart with coordinated elements returns the native result and that a failing HRESULT throws.